Several physical-property form files, including the Spec_Input_Reference view model, carry using directives for namespaces they no longer use. Examples are BelneLia.Data.ViewModel.Framework and BelneLia.CydaRa.CxsViewModel.DataFlow. These imports clutter the files and tie them to assemblies they don't need. They should be dropped and the forms should still build.

This file imports BelneLia.Data.ViewModel.Framework and BelneLia.CydaRa.CxsViewModel.DataFlow. The same pair appears in the sibling Spec_Input_Global, OpsetnameDB and regression view models. I believe nothing in this class still resolves through them, so the directives are probably dead. They make the dependencies look wider than they are and could block retiring those namespaces later. Before removing them I need to confirm that no type or extension method in the file binds through either namespace. Extension methods are the easy case to miss, because the compiler reports nothing until the import is gone.

I'm keeping the remaining imports: System, MMControls, ViewModelExtensions, CydaRa, CxsViewModel, CompositeEvents and Localization.Properties. The ProgId attribute and the class body are untouched. Across the project the same cleanup sometimes needs an explicit import or alias in its place, as in the OpsetnameDB file, so each file has to be checked on its own. The real check is that the project compiles with no new errors or ambiguities and that behaviour is unchanged.